When a filter is applied to the grid, pressing Ctrl+R should trigger the filter's "Reverse select" action. At present the grid's Ctrl+arrow/P/R forwarding to the search box grabs the keystroke first, so the reverse-select shortcut does nothing on a filtered view.

The key handler on the grid checks whether the key code is 38, 40, 80 or 82 (up, down, P, R) with Ctrl held and Alt not held. If so, it sets SuppressKeyPress and forwards the same key arguments to the search box handler so the grid doesn't move. Key 82 is R, so Ctrl+R is always swallowed here. A separate Ctrl+R binding for Reverse select on a filter, handled further down, is probably never reached, or at best runs after the key has already been suppressed and forwarded.

The narrowest fix is to exempt exactly ix = 82 when FilterIsApplied(fileChannel) returns 1. Then the key falls through to the reverse-select branch below. Ctrl+up, Ctrl+down and Ctrl+P keep their current forwarding. Ctrl+R with no filter also behaves as before. I'd rather not reorder the branches, because the suppress-and-forward block has its own side effects. I'll update the comment so the exception is visible. A test should cover four cases: Ctrl+R with a filter reaches Reverse select and isn't forwarded to the search box; Ctrl+R without a filter is still forwarded; Ctrl+P is forwarded with a filter active; and Ctrl+Alt+R is untouched.